Several log calls in the TagIndexer runtime-cache subscription code use interpolated-string syntax on plain literals that contain no placeholders. This is misleading, and analyzers flag it as noise. These messages should be ordinary string literals, and the logged text should stay exactly the same.

The subscribe path logs "SubscribeToRuntimeCacheNotificationChanges Begin" and "…End" around the call to SubscribetoRuntimeCacheChangeNotification. UnSubscribeToRuntimeChanges logs its own name on entry. All three messages go through Logger.LogCustom with loggerCookie, and all three are written as $"…" even though nothing is interpolated. The compiler produces the same constant either way, so the output does not change. The leading $ only suggests that a value is meant to be inserted, and it trips "unnecessary interpolation" style warnings.

The fix is to drop the $ prefix from these three literals and leave everything else alone. The message text, logger, and cookie stay the same. I am not adding session IDs or error details to the messages, because that would change the log output, which this cleanup should not do. Nothing else has to change. A test, if any, only needs to confirm that the logged strings are unchanged. Other log calls in the file that really interpolate values keep their $.